The parked check should only pass when all four wheels' downward rays actually hit the parking-spot (carin) collider. The current null guards never exclude a wheel whose ray hit nothing, so parking can register wrongly. A wheel that hits nothing must never count as inside.

In SideBearingCarMove, the parked check first compares each wheel's hitDown (carWheelFR, carWheelFL, carWheelRR, carWheelRL) against null, then compares each hit's collider with carintransform.collider. hitDown is probably a RaycastHit, which is a value type. If so, comparing it to null is always true, and those four guards do nothing. What decides whether a ray hit anything is hitDown.collider, which is null on a miss. If carintransform.collider were ever null, a wheel that missed would still match it, null equal to null, and the car could count as parked with no wheel on the spot.

I want the guards to test the collider itself. That means checking each hitDown.collider for null before comparing it with the carin collider. I keep the existing equality checks unchanged, so three wheels in still leaves the car in INTO. I still need to look at whether other places in the file or the wheel scripts use the same hitDown-against-null pattern. A test should cover a wheel whose raycast misses and confirm that the car never reaches the parked branch. It should also confirm that four wheels on the carin collider do reach it.